The comments in the page-drag code still cite issue numbers: "(#617)", "(from #617)", "(from #649)" and "(from #672)" appear throughout its summaries and inline explanations. Each comment already says in plain words why the behaviour exists, so the numbers add nothing for someone reading the file. They also date the code and point readers at a tracker they may not have access to. I want every such reference stripped so the comments read as self-contained explanations of current behaviour, and no behaviour may change.

The PageDrag class carries long explanatory comments on nearly every member. Examples are the class summary about dragging pages apart or together, AutoScrollEdge and AutoScrollMaxStep, ShownAgain and its timeout, Update, HideChrome, PausePreviewsOver, SuspendHover, Unclip and the static Release. Many of these comments end with a parenthetical issue tag. Some are bare, like "(#617)", and some say "from", like "(from #672)". In one place, inside ReleaseAll's slide-back code, two tags share a comment: "(from #649)" and "(from #672)". The prose before each tag already gives the reason, for example that chrome coming back early sat over pages still moving back, or that a later drag is left alone. The tags are only provenance.

The need is about readability and upkeep. The code is correct, but the tags make the comments depend on outside history. Removing them leaves each comment saying what the code does and why, which is what the summaries are meant to do.

I am deleting the tags outright rather than turning them into something else, such as a link or a remarks section. Moving them would keep the same dependency in another form. I also won't reword the comments beyond the edit itself. The surrounding sentences were written to stand alone, so the edit is to drop the parenthetical and fix the punctuation. In one place the tag sat alone on a wrapped line. For SuspendHover, "(#617)" was on its own line, so that summary collapses to the single line "Stops the pages reacting to hover after a drop, until the pointer moves again." In the ReleaseAll comment, removing "(from #649)" mid-line leaves "…while they were still moving back. A later drag is left alone." That sentence has to read cleanly after both tags go, even if the line wrapping ends up a little uneven.

The edge cases are small but real. The period has to stay at the end of each sentence, which means dropping the space before the tag rather than leaving "them ." Also, the cref to ReleaseAll in Unclip's summary must survive, because only the trailing "(#617)" goes. And I should not touch comments that never had a tag, such as the note that the first tick calls Released, or the one about the first held page not being laid out.

Nothing else has to change. No code lines are affected, so constants like AutoScrollEdge at 48 and AutoScrollMaxStep at 24 stay as they are, and so do the ZIndex logic and the timer. I haven't confirmed that no other file cites these same issue numbers, and that still needs a grep. This task, though, is only this file.

A test cannot meaningfully pin down comment text. What matters is that the build still succeeds and the XML documentation stays well formed, since a broken summary tag would show up as a doc warning. A quick search of the file for "#6" afterwards should come back empty. The existing drag tests should pass unchanged, because no executable statement moves.